The main eXport form file declares a block of type aliases for result dictionaries and lists near the top of its namespace. These shorthand names make the code harder to read and maintain. The code should use the full generic types directly and behave exactly as it does now.

At the top of the eXport.GUIs.Main namespace the file declares seven using-alias directives. They cover CCU_Result_Dictionary, DetailCopperResult_Dictionary, SummaryCopperExtendedResult_Dictionary, SummaryCopperResult_Dictionary, UnitResult_List, SummaryCopperResult_List and SummaryCopperExtendedResult_List. Each one maps to a Dictionary or List of result types. A reader has to look up each alias to know which collection type is in play, and the names add no checking of their own. I'm removing the whole block so that every place in this partial class spells out the generic type, such as Dictionary<CCU, Dictionary<LocationResult, string>>.

An alias like this is scoped to its file. Removing it therefore breaks any use in this file that still relies on it. Other files that probably declare the same aliases, such as the other partials and the summary forms mentioned in the comment, need the same treatment, and I still need to check them. Since the rewrite only spells out types, behaviour stays the same. The main check is that the whole project compiles with no leftover alias references. A quick run of the summary export would confirm nothing else changed.